When a player buys a spell tome at the lodge spell stall, or reads one, the message names the spell in plain form. Other lodge texts mark named things in a consistent way, so these two messages look out of place. Refusals to learn or reswear an art also show only the bare reason, without saying that the action was refused. Both should read like the rest of the lodge's messages.

Right now the spell stall's "bought" message and the tome's "read" message take the spell's display name as a plain argument. The tests build their expected text with the local helper Name("eldtunga"). I want those two messages to carry the spell name in its glossary-marked form, built from the lodge_spell_eldtunga_name key. The tests should then expect TextApi.T over Glossary.Named of that key, not the bare name. I am leaving the shop's button label alone: the tome click still uses Name("eldtunga") and the price. The internal id stays "eldtunga" for State.right and the MPL_Tome_eldtunga prefab. The coin check still expects 30.

The art-learn refusal gets the same kind of fix. In the handler on LodgeNet.Arted, a failed learn or reswear currently shows Reason(why) alone on screen. It should go inside the lodge_build_refused text, so the player sees a refusal and not just a reason. The learn test should match that composed string. It should also keep checking that every reason code resolves to real text and not to its key. The shop and reading code still need a look to confirm they pass the glossary form.